The start-gating checks in the touch path and the other input path are written as a negated comparison, !(Time.timeSinceLevelLoad>=15), which is hard to read and easy to get wrong. The swipe-direction indicator also hard-codes pi as a literal. I want both cleaned up so the logic reads plainly and stays the same, including at exactly 15 seconds and for every swipe angle.

The same start rule appears in Update's touch handling and again in the other input handler. In both places, while the level is less than 15 seconds old and Constants.SHOULD_SKIP is false, the first input only sets SHOULD_SKIP to true. Otherwise the timeToGo branch runs. The condition is spelled as a negated "greater than or equal" check. I'll rewrite it as Time.timeSinceLevelLoad < 15 at both sites. For a float these two forms agree everywhere: at exactly 15 both are false. A NaN would make them differ, but timeSinceLevelLoad won't be NaN, so the boundary stays the same. I'm keeping the if/else-if shape and the indentation as they are so the else still binds to the same if. The two sites have to change together, because the comment says they share one rule.

For the indicator, the yaw is the camera yaw plus 90 plus atan2(-y, x) converted to degrees with 180 / 3.1415927f. Mathf.PI is the same float constant and says what is meant. Mathf.Rad2Deg would also work, but dividing by Mathf.PI keeps the expression easy to check against the comment. A check should confirm that a straight-up swipe still gives -90 plus camera yaw plus 90, and that the start or skip behaviour just before, at, and after 15 seconds is unchanged.